Member end offsets are written out using the machine's regional settings. On a PC set to a locale with a comma decimal separator, a value like 0.25 becomes "0,25". Anything that reads these offsets back, or splits on commas, then gets a wrong or broken value. Offsets should always be written with a dot as the decimal separator, whatever the locale, so that models come out the same on every machine.

In the member component, each member's offsets come from mAttrs.OffsetA and OffsetB. They are stored as strings in m.offset_Ax through m.offset_Bz, using a plain ToString(). ToString() formats with the current culture, so on a comma-decimal locale the string holds a comma. The model format probably expects invariant numbers. The same locale dependence turns up in parsing elsewhere: the node components and the load-combination factors call double.Parse with no culture. Those calls are being switched to CultureInfo.InvariantCulture too, so writing and reading agree.

The model fields are strings, so changing their type or the serializer is not an option. The smallest consistent fix is to pass CultureInfo.InvariantCulture to each of the six ToString calls and add the System.Globalization using. The format specifier stays the default, so precision behaves as it does now, and only the separator and culture-specific symbols change. A test should run with the thread culture set to something like de-DE and assert that an offset of 0.25 comes out as "0.25". The same test setup should also cover the parse sites in the other components.